On Linux, a parallel AUTODYN run driven by an MPI host file does not reliably start the slave program on the hosts listed as slaves. Each slave host should start as many slave processes as its -np count asks for, or the parallel solve silently loses workers.

Today the wrapper builds sSlaveSolverExe for each slave host from GetRemotePath(machineName, "AWP_ROOT182"), sAISOLbin and GetRemotePath(machineName, "MELMEDEX_SYSDIR"). That lookup probably only works on Windows. On Unix it likely throws or yields an unusable path, so the catch keeps the local default and SetUnixSlaveCmd runs with the wrong slave path. There is no remote environment to query there, so I won't try to make GetRemotePath work on Unix. Instead I branch on the platform. Windows keeps the current lookup, and Unix takes the local AWP_ROOT182 plus "/autodyn/bin" and the slave exe name. This assumes the slave hosts share the same install layout as the master.

The test should pin down the count. I'll use a host file with the local machine as master, then "hosta -np 1" and "hostb -np 2" as slaves. After a run with -mpifile, SolveOut should hold exactly three lines that start with "slave ". That checks both that slaves start and that -np is honoured per host.